The battle trigger has a private method whose name misspells "Send" as "Sent", so it reads as past tense and misdescribes an action that stores the current environment in PlayFab user data. Please give it a correct, readable name without changing what it does.

In BattleTrigger, the method SentEnvironmentToPlayFab calls PlayFabClientAPI.UpdateUserData to store the current environment under BattleEnvironment, and its doc comment says failures are only logged. It runs from the battle-start path right after Time.timeScale is set to 0 and before gameStarted is set. The name reads like a past-tense flag or event rather than a command. That is misleading next to siblings like RefreshRandomSteps and ResetSteps, which are imperative. I'll rename it to SendEnvironmentToPlayFab and update its one call site.

Because the method is private, the rename can't reach other classes through normal calls. Still, it's probably worth a quick search for the old name in string form, such as Invoke, SendMessage or inspector-bound events, since those wouldn't fail to compile. Behavior stays the same, so no new test is needed beyond confirming the project builds and battle start still writes the environment.